In the security grid, several special-case sort paths send their sorted-securities request with one set of sort arguments, then label the reply with a different one: the grid's general `sort_args`. The reply's recorded range, order and field then do not match what was requested. Rows can land in the wrong positions, or the reply can be treated as stale, so the visible grid shows inconsistent sorting. Each reply should describe the request that produced it.

In three branches of the sort request logic, I build a local SortArgs for the actual request: temy_sort_args covering 0 to securities.Count, a sort_args1 covering 0 to securitys.Count, and another sort_args1 starting at visible_begin for manager.portview_size rows with temp_field as the field. I pass that to RequestSortedSecuritiesV2. But each branch then wraps the returned data in a SortedCollectionReplyData built from the outer sort_args, not the local one. So handle_multistock_request receives a reply whose begin, count and possibly field (temp_field versus sort_field in the third branch) disagree with the data it actually holds. Depending on how handle_multistock_request uses those arguments, which I still need to check, this probably means rows placed at the wrong offset or a reply rejected as not matching the current sort.

The fix is to pass the same local SortArgs object to the reply that I passed to the request in each of the three branches. I don't want to mutate the shared sort_args instead, because other paths rely on it describing the grid's normal viewport request. A test should issue each special-case sort, such as the full-range sort, the AH premium path and the temp_field viewport path, and assert that the reply data carries the requested begin, count and field, and that rows render in the requested order.